AppUtility.CopyComponent leaves some serialized fields of the copy unset. String fields, arrays and List<T> fields of the source component keep their default values on the copy. A copied component should carry the source's strings, arrays and lists. The collections should be its own, so that a later change to the copy does not reach back into the original.

CopyComponent walks the component's fields and copies a value only when the field's type is UnityEngine.Object, a subclass of it, or a value type. Every other field is skipped. That means a string, which is a reference type, never arrives on the copy, and neither do arrays or List<T>. For strings I can just add typeof(string) to that same condition. Strings are immutable, so sharing the reference is fine. Collections are different. Putting them in the same branch would make the copy and the source share one array or list, and editing either would change both. So I handle them in a separate branch. An array gets Array.Clone. A List<T> gets a new list through Activator.CreateInstance with the original passed in as the source, which uses the list constructor that takes an IEnumerable. A null collection stays null. This is a shallow copy, so the elements themselves are not duplicated. That is fine for value types and strings.

In the test I'll give Settings a Title, an int[] Steps and a List<string> Names. It should assert that the values are equal and that the array and the list are not the same instances as the source's.